Many helpers in this module call into routines with short, meaningless names such as qxa, aafr, aadx, aaef and abtd. Nobody can tell from the call site whether a call advances a tree iterator, tears down a container, converts a JSON value to an int, or compares two strings. The same opacity leaks into comments, which have to cite these names to explain behaviour. The called routines should get descriptive names that say what they do, used the same way everywhere in the module, so the code can be read and reviewed without tracing each callee. Behaviour must not change.

The wrappers in this file are thin. PrepareString and ResetString cast self to std.MapHead* and call qxa and qxb. IncrementIterator, IncrementListIterator and DecrementListIterator cast to std.vx* and call aafr and aafs. The two DestroyStream overloads call aaas and aaar. The four ReadJsonValue overloads look up a member with FindMemberValue and pass the result to aadx, aady, aadz or aaea. CompareKeys calls aadp, ConstructKey calls abxa, and DestroyBadFunctionCall calls abml. StringsEqual compares abtd's result against 0, with abne supplying the character pointer of the second string. The wrapper names are already meaningful. The names they call are the only unclear part.

I can tell what each callee does from how it is used. ReadJsonValue stores each result into an int, uint, double or bool, so those four are typed JSON accessors. AppendValue uses aaeb as "current size", looks up an element at that index with aaec, and assigns the value through aadt. MemberByKey passes a key and false to aaef and returns a member owned by self, so that one resolves a member reference. The list-iterator wrappers show aafr and aafs are increment and decrement on a tree iterator. qxa and qxb are the same pair over a map head. I plan to name them by role: IncrementTreeIterator and DecrementTreeIterator, DestroyTree, JsonAsInt, JsonAsUInt, JsonAsDouble, JsonAsBool, JsonSize, JsonElementAt, JsonAssignValue, JsonResolveReference, JsonKeyLess, ConstructJsonMember, DestroyException, CompareCString and GetCStringChars.

Choosing one name per role means several previously distinct routines share a name. qxa on std.MapHead* and aafr on std.vx* both become IncrementTreeIterator. aaas on std.uv* and aaar on std.ut* both become DestroyTree. Elsewhere in the module, xkv, ylm and zjf also become IncrementTreeIterator on rd*, rs* and sd*. These become C# overloads told apart by pointer parameter type. I prefer that to per-type names like IncrementMapIterator, because the operation is the same and only the node layout differs. It does rest on every call site casting to the exact parameter type, which they all do here. I still need to check that no two renamed definitions end up with identical signatures, and that no overload set becomes ambiguous for a caller passing an uncast pointer.

Comments refer to the callees by name, so they need updating. MemberByKey's note about the false argument names aaef, and AppendValue's summary says the key is the size "as returned by aaeb". Left alone, both would point at names that no longer exist. I will check the rest of the partial class for remaining mentions.

The change spans the module. The definitions of these routines live in other files, and other wrappers call the same routines. ClearUpContainer and ClearUqContainer call aaas and aaar. ThrowBadFunctionCall calls abml. String-setting and string-comparing helpers call abom, abpo, abne and abtd. All of these must switch to the new names together, or the partial class will not compile. The same pass covers related helpers that other files call, such as the event-handler invocation and the element-vector reserve. I am not touching the casts, the offsets, or the `== 0` test in StringsEqual.

Since behaviour must not change, the first check is that the module still builds with no unresolved names. After that, tests should pin down observable results. ReadJsonValue should give the right int, uint, double and bool for known members. AppendValue should put a new value at index equal to the prior size. StringsEqual should return true only when the comparison yields 0. Incrementing and then decrementing a list iterator should return to the same node. That last check also confirms that overload resolution binds the list-iterator wrappers to the routine for their own type.